Plugin command listeners in MIROVIA.SView.Plugin still test `SCommandEvent` against several older, overlapping event names: `ExecuteBeforeEvent`, `Executed`, `ExecuteAfterEvent`, `Closed`, `Canceled`, `START`, `FINISH` and the `SCEVENT_*` values. The command lifecycle is now reported through a single small set of events for start, completion and cancellation, so handlers written against the old names react to the wrong moment or never react at all. In the merge, separate, reduction and envelope workshop panel, the panel should appear when one of those commands starts and show its result and close when the command completes, the same as it did before.

This listener sorts incoming commands by concrete type: `SurfaceMergeCommand`, `PartsMergeCommand`/`AssemblyMergeCommand`, `SeparateCommand`, `ReductionCommand` and `EnvelopeCommand`. Each branch does one thing on the "before execute" event: it stores `_command`, sets `Description` from `ControlResource`, and calls `Show()`. For `ReductionCommand` it also hooks `SetShowEvent(Show)`. On the "after" side it accepts either `Executed` or `ExecuteAfterEvent`, reads flags such as `bMerge`, `bSeparate` or `bReduction`, updates the description and hides the panel.

The problem is that the event vocabulary is being reduced to a start, a completion and a cancellation state, and the other plugin listeners are moving to `STARTED`, `COMPLETED` and `CANCLED`. If I left this file on the old names it would either stop compiling, if those values go away, or quietly stop firing. Either way the merge and reduction panels would never open. The mapping is direct. `ExecuteBeforeEvent` becomes `STARTED`. The pair `Executed || ExecuteAfterEvent` collapses to just `COMPLETED`, since both meant "the command has finished running". Keeping two completion checks makes no sense when the lifecycle reports one.

I considered whether "Executed" in this file really meant "started", because in the material editor listeners `Executed` is being mapped to `STARTED`. Here, though, `Executed` is always paired with `ExecuteAfterEvent` in the completion branch and reads result flags there. So `COMPLETED` is the right target in this file, even though the same old name maps differently elsewhere. I won't add a cancellation branch. These handlers have never reacted to cancel, and changing that is a behaviour decision outside a rename. Still, I should check whether a cancelled merge now leaves the panel visible, because no branch here calls `Hide()` on cancel.

One edge case is `ReductionCommand`. It calls `Show` through the callback it was given at start, so `STARTED` must fire before the command's own work, or that callback is registered too late. The envelope branch computes `command` before testing the event, and that order stays as it is. Any other project code that still raises or compares the retired names probably needs the same pass, including the code that emits these events in the command manager. It's worth searching the solution for `ExecuteBeforeEvent`, `ExecuteAfterEvent`, `Executed`, `SCEVENT_`, `START` and `FINISH`. Note also that the enum member is spelled `CANCLED`, which other listeners already use. I should match that spelling rather than introduce a differently spelled one.

A test should drive each command type through `STARTED` then `COMPLETED`. It should check that `Show()` runs and `_command` is set on start. On completion it should check that the right description appears depending on `bMerge`, `bSeparate` and `bReduction`, and that the panel hides. It should also check that a `COMPLETED` event alone, with no matching start, doesn't throw, and that `ReductionCommand` receives its show handler on start.